When an acquisition is aborted from the "AcquiringFrame Abort" window, acquisition stops, but under Mono the console is left unusable afterwards. The windows that the abort dialog disabled are not enabled again, so the main form, the status child window and the toolbar stay dead. The user can no longer start processing or exit. After an abort, the console should be fully usable again.

Right now AbortBtn_Click calls m_GUI.StopProcessing() and then this.Hide(). The comment says the window is hidden, not closed, so that it can be shown again. The dialog is modal, though. Under Mono, a Hide ends ShowDialog without enabling again the windows that ShowDialog disabled. The main form and its children stay disabled. Calling Close on a modal window only hides it; it does not dispose it. So Close keeps the window reusable and also goes through the normal modal teardown that enables the owner windows again. The fix is to switch to Close and update the comment to say why Close and not Hide. I should check that any other code path that dismisses this popup is not also relying on Hide. The forced-closure method just below is the one to look at.

The test should pin down the whole sequence. Start acquiring, find the abort window, wait for "Acquiring image", then click m_AbortBtn on the window's own thread. After that, wait for "Stopped" and for m.acquiringFrameAbort to become null. Then assert that the main form, m_ChildStatus and m_toolBar are all enabled. Finally, show that the console really works: start processing, reach "Processing", and exit through menuExit so the UI thread ends.